When a client joins after a bot has spawned, its mover shows default fall time and speeds instead of the server's current values. The same happens with the bot's looks, emotions and held objects. A late joiner should show the server's state right away, not wait for the next change.

On a non-server instance, the mover's network component subscribes to OnValueChanged for _fallTime, _currentForwardSpeed and _currentRotateSpeed. That callback only fires when a value changes after spawn. Anything the server set before this client arrived never reaches _eduBotMover, so FallTime and the speeds stay at their local defaults until the server changes them again. The fix is to push each variable's current Value into _eduBotMover right after subscribing. I could call the change handlers with a dummy previous value, as the emotions component does. Direct assignment is clearer here and matches the body, cloth and head-wear components, which get the same treatment.

OnDestroy also overrides NetworkBehaviour's and never calls base.OnDestroy(). I'll call it first, before the early return for IsServer, so the base cleanup runs on both sides. Elsewhere, cloth's FixedUpdate should only write back on the server, so a late client can't overwrite network values. A test should spawn a late client and check that it picks up FallTime and CurrentForwardSpeed, along with the other state, and that a local edit on that client doesn't change the server's value.